UrlToHex produces malformed output for bytes below 0x10. A tab, for example, comes out as "%9" where it should be "%09". Every byte should be encoded as % followed by exactly two lowercase hex digits, so the result stays well-formed percent-encoding that decoders read correctly.

UrlToHex turns the string into UTF-8 bytes and appends "%" plus Convert.ToString(by[i], 16) for each one. That call drops leading zeros, so any byte from 0x00 to 0x0F gets a single digit. Control characters like tab or newline therefore come out as "%9" or "%a". A decoder then takes the next character as the second hex digit, or rejects the sequence. Bytes from 0x10 upward already come out as two lowercase digits and are fine.

I'll use by[i].ToString("x2"), which always pads to two digits and keeps the lowercase the doc comment promises. Padding the Convert result with PadLeft(2, '0') would also work, but the format string is shorter. I'll add the tab case to the summary. A test should pin down that a tab gives %09, that "ab" gives %61%62, that 0xE4 gives %e4, and that a zero byte gives %00.